The main city view has an "every recharge" entry (Part_EveryRecharge) whose behaviour is untested. It should stay hidden until the daily recharge activity is synced. It should appear once the main view refreshes its buttons, and it should open the activity screen on the daily recharge activity. We want that flow covered so a regression in the entry's visibility or target is caught.

The test class already covers the daily recharge activity. The helpers PushDailyAndDailyCharge, Shown and CloseActivities, plus ModesTests.FindIn, let me push the activity and read the activity view. What is not pinned is the main view's Part_EveryRecharge. It should start inactive in a fresh main city session. The main view probably only reevaluates its buttons when it is shown, not when the activity data arrives. So after pushing the activity I would not expect the part to appear immediately. To get a genuine refresh I open the bag through BtnBackPack and come back through offset/FanHui. I am not calling a refresh method directly, because that would skip the real path players take.

The test asserts three things. The part is hidden before the sync. It is active after the main view shows again. Clicking BtnEveryRecharge shows ViewID.ActivityMain with CurActiId "301" and the title "Daily recharge". It ends by closing the activities so the session tears down cleanly. Only the test itself is new, added as another Fact beside DailyRechargeReachedIsClaimedWithItsOwnRequest.